The command class that waits out a timed execution keeps its elapsed time in a private field named `_tempExec`. The name is vague and reads like a throwaway variable, when it actually holds state that the `ExecutedTime`, `EstimateInSeconds` and `Progress` properties expose, and that `SetExecutedTime` writes. The field should carry a name that says what it stores. This fits a wider cleanup of unclear "temp" names across the project. Behaviour, timing and the public API must stay exactly as they are.

The command tracks how long it has been running in `_tempExec`. The field is set to zero when the command is initialised from its data and again on reset. `WaitCoroutine` advances it by `Time.deltaTime` through `SetExecutedTime` on each frame, and keeps looping while it is below `_executionTime`. `ExecutedTime` returns it directly, `EstimateInSeconds` returns `_executionTime` minus it, and `Progress` clamps it divided by `_executionTime`. So it is the executed time, not scratch space. I am renaming it `_executedTime` so that the field, the `ExecutedTime` property and `SetExecutedTime` all use the same word.

This is purely a rename. Every read and write of the field changes at once, and no expression or condition changes. The loop still uses a strict less-than, and completion still lands on the first frame at or past the target. The known quirk in `Progress` also stays: a zero execution time divides 0 by 0 and gives NaN, and the existing comment already notes it. Fixing that is a separate change and does not belong in a rename. I am not touching the public members. Because the field is private, no outside code should break, though I will still search the project in case anything reaches it by name through reflection or serialisation. Probably nothing does, since the field is not marked for serialisation.

The related edits in the tutorial states follow the same theme: `_tempSumOfMovement` becomes `_sumOfMovement`, and one lookup uses `AllButtons` where it used `AllButtons1`. That second one needs the button dictionary to be exposed under that name, which I should confirm before building. A test should pin down that `Progress`, `ExecutedTime` and `EstimateInSeconds` return the same values as before after `SetExecutedTime` and after a reset.